The CANopen communication layer and the rack/network structure code use names that are misspelled or that do not match the terms used elsewhere. For example, the master's sync period is spelled `SyncPeroid`, the slave's heartbeat flag is `SuppportHeartbeat`, and a non-master node is called "Standalone" instead of "Slave". Module types, module states and support groups also carry inconsistent names. This makes the code harder to read, search and discuss. The names should be corrected and made consistent across the project. Nothing should change in how devices are read, configured or packed.

In this file, the working-mode read takes the raw short `tmpval` and returns `WorkingMode.Master` if it equals Master. Any other value becomes `WorkingMode.Standalone`, so a successful read never yields Invalid. The caller that decides whether to start CANopen configuration checks `mode == WorkingMode.Standalone`, then sets `CurrentSubAct` to NoAction and returns `Result.NotInMasterMode`. The master-info parser stores the sync producer time into `info.Master.SyncPeroid`. The download-master builder packs `master.SyncPeroid` into `RequestedDownloadMaster.SyncProducerTime`. The slave-basic builder only sends the heartbeat producer time when `slave.SuppportHeartbeat && slave.CheckedHeartbeat`. Otherwise it sends zero.

None of this is wrong in behaviour. The trouble is purely in the names. Two are typos, and "Standalone" is not the CANopen counterpart of Master, which is Slave. The same kind of cleanup is happening elsewhere in the project. `DetailModuleType.PLC_Module_Power` and `PLC_Module_CPU` become `Power` and `CPU`. `ModuleState.Normal` becomes `ONLINE`, and `ModuleSupportGroup.Remote` and `Master` become `Extend` and `Main`. I'm renaming the members and properties outright and updating every use. The alternative is to keep the old names as aliases next to the new ones, through duplicate enum values or forwarding properties. That would leave two spellings in circulation and defeat the point. In this file the edits are mechanical: the two `WorkingMode` references, the `SyncPeriod` read and write, and the `SupportHeartbeat` check.

The risky part is anything that depends on the numeric value or the text of these names. `WorkingMode.Slave` must keep the same underlying value that `Standalone` had. The cast `(short)WorkingMode.Master` and any stored or transmitted value must not shift. I still need to check the enum declaration for that. The same goes for the renamed `DetailModuleType`, `ModuleState` and `ModuleSupportGroup` members. If any of them are serialized by name, for example in project files or configuration, old data would stop loading. Those paths probably need a look before I rename. The two property renames on the master and slave info types likewise need checking in any persistence or UI binding that refers to them by string.

Everything else stays the same. The comment above the working-mode mapping still says "Standalone" and should be reworded to match the new name. The byte layout of the packets stays as it is: the work-mode bytes are still sent as zero, and the offsets are untouched. Several other names have odd forms, such as `FuncitonCode` and `MasterHBConsumTimeout`, but they are outside this cleanup, so I leave them alone. The declarations of `WorkingMode`, the master and slave info classes, and the other renamed enums live in other files and must change together with this one, or the build breaks.

Tests should pin down that behaviour is identical after the rename. A raw value equal to Master must map to `WorkingMode.Master`, and any other successfully read value must map to `WorkingMode.Slave`. A Slave mode must make the configuration step return `Result.NotInMasterMode` with `CurrentSubAct` set to NoAction. The packed master download must carry the sync period at the same offset. The slave basic packet must carry the heartbeat producer time only when both support and checked flags are set. A round-trip check on serialized module data with the renamed enums would also catch any value or name drift.